Every entity exposes EntityStateTracker, a serialized field that carries change state across the service boundary. Its setter announces the write to the context's change tracking as if it were a mapped property, which it is not. This can disturb or break an entity that is attached to a context. Setting the tracker should only notify property-change listeners and leave the context's tracking alone. The behaviour should be the same across all entity types that have this member.

Today each EntityStateTracker setter wraps the write to _entityState with ReportPropertyChanging and ReportPropertyChanged. Those EntityObject calls exist for mapped scalar properties: they feed the ObjectStateManager and also raise the notification events. EntityStateTracker is a plain serialized member with no mapping. Reporting it to the context probably throws once the entity is attached, or at best records a change for a property the model does not know. The summary comment even promises it raises "the same" change notifications as a mapped property, and one file says the change tracker sees the write. That wording is what I need to correct. The fix is to call OnPropertyChanging and OnPropertyChanged instead. They only raise INotifyPropertyChanging/INotifyPropertyChanged, so data-binding and other listeners still see the change and the context is left out. I could drop the notifications entirely, but anything bound to the tracker would then go stale, so I keep them.

The same setter pattern is copied into many entity files. Some are long generated-style blocks and some are one-line properties. Every copy has to change together, and the comments have to stop claiming change-tracker involvement. I should also check whether a code template still generates the old calls. A test should attach an entity to a context and set EntityStateTracker. It should check that nothing throws, that the entity's ObjectStateEntry state is unchanged, and that PropertyChanged still fires with the name "EntityStateTracker".